Several report and transaction classes refer to shared types through the partial `Common.` prefix. That resolution depends on the enclosing namespace and can become ambiguous or break the build. References should resolve unambiguously, unused imports should go, and behaviour must stay identical.

In this report transaction, the VAT-detail rows are mapped with `MappingHelper.MapMultipleObjectToArray<Common.Objects.DataBaseTypes.ralsarel_tmp_kdv_detay>`. C# resolves `Common` by walking outward from `RALSAREL.Business.Transactions.Reports`. If a `Common` namespace or type exists at any closer level, the name binds to the wrong thing. The file also imports `RALSAREL.Common.Objects.Exceptions` and `RALSAREL.Common.BusinessMessages.DataBaseCommonMessages`, and this file probably doesn't use either. I'll write the full `RALSAREL.Common.Objects.DataBaseTypes.ralsarel_tmp_kdv_detay` name and drop those two usings. I prefer that over a using alias because it matches how the other references are being qualified.

The same partial prefix appears across the Reports, Prim, Takas, Ticari and Commercial transactions, and all of them need the same qualification. The logic must not move. `SelectedAllItem` is still set only when `b.HasValue`, and `IsTransactionSuccess` still becomes true either way. A clean build plus a check that an empty result leaves the list unset pins this down.